MessageCenter silently ignores a null key in adding listeners, removing them and dispatching. A caller that builds a key wrongly gets no error: the message is simply never delivered, and the bug is hard to trace. Passing a null key should fail at the call.

Right now AddMsgListener returns early when key is null, RemoveMsgListener skips the lookup, and DispatchMessage returns before looking anything up. A null key therefore turns into a quiet no-op. If I drop those guards, the calls go straight to _listeners.TryGetValue. That is probably a standard Dictionary keyed by string, so it throws ArgumentNullException at the exact call site. I prefer that to keeping the guard and logging a warning, because a log line is still easy to miss, and a listener registered under a null key can never be matched anyway.

The rest of DispatchMessage stays as it is. A null msg is still allowed, and iterating over a ToArray copy still protects against handlers that add or remove listeners mid-dispatch. Any callers that currently depend on null being tolerated need a look before this lands. Tests should pin down three things. Each of the three methods throws on a null key. Non-null keys still register, remove and dispatch as before. Removing a handler during dispatch doesn't break the loop.